The remoting proxies for mesh-related types (for example Faces, Xyz, FaceSel, EdgeSel and MtlArray on this class, and similar properties on sibling proxies) always wrap whatever the underlying implementation returns in a new proxy object, even when that value is null. A caller who reads such a property on a mesh without, say, a material array or a selection set gets a non-null proxy around nothing. A plain null check can't detect this, and the failure only shows up later when the proxy is used. These getters should return null when the underlying value is null, so that remote callers see the same absence the implementation reports.

Each of these getters builds a fresh proxy (RGWFace, RPoint3, RBitArray, RMaterial) from this.Impl's property and this.__Sync, with no check on what Impl handed back. Every read allocates a new wrapper. When the native side has no array, because there are no faces yet, no materials, or no selection, the caller still gets a non-null IGWFace or IMaterial. That hides the real state. A caller writing "if (data.MtlArray != null)" takes the wrong branch and probably faults later inside the proxy, far from the cause.

My fix is to read the Impl property once into a local, return null if it is null, and otherwise wrap it as before. Reading it once also avoids a second call across the remoting boundary, which could cost something or even return a different value. I considered the null-conditional form, but the constructor is a "new" expression, not a member access, so an explicit ternary on a local is the simplest shape. I'm keeping the expression-bodied style out of this getter and using a small block body instead. Each property stays consistent with its neighbours, and the pattern is easy to apply the same way everywhere.

I am leaving the setters alone. They still cast value to the concrete proxy type and read Implementation, so null or a foreign IGWFace still throws. Making the setter accept null is a separate question about whether the native side tolerates a cleared pointer, and it needs its own look. Each read still produces a distinct wrapper, so callers should keep comparing with Equals, not by reference.

The same unguarded pattern is repeated across many proxies: IMNVert's P, the Frc and Goal points, Tv and Tf, the Pt and Meshverts points that use an explicit IPoint3 cast, and the RMeshData variants with Nor and FaceNor. I'm applying the identical guard to all of them so behaviour doesn't depend on which proxy a caller happens to hold. Some comments, such as the one saying a new RMaterial is made even when the implementation returns null, will become wrong and should be updated or removed. Other generated proxies probably share the pattern and still need a sweep.

A test should give these proxies an implementation whose property returns null, and check that the getter returns null rather than a wrapper. It should also check that a non-null implementation value still comes back as the right proxy type, wrapping that same instance. Ideally it should also confirm that the getter calls the underlying property only once per read.